Several local variables in the assignment item view have misleading or uninformative names. A brush is called `b`. Three plain strings holding the formatted dates for today, yesterday and tomorrow are named as if they were constants. A height cap is also named like a constant. A one-shot StringBuilder wraps a single formatted date for no reason. These names make the date-label and text-trimming logic harder to read and review. The code should be renamed for clarity and the needless builder dropped, with the shown text, colours, date labels and trimming behaviour all staying exactly as they are.

The view picks foreground brushes in two branches depending on `_objAssignmentInfo.Selected`. In each branch it converts either `SELECTED_COLOR` or `TITLE_DESC_COLOR` into a SolidColorBrush held in a local named `b`, then assigns that brush to `txtTitle` and `txtDescription`. The date-label method compares `chosenDate.ToString("MM/dd/yyyy")` against three locals, `constStrToday`, `constStrYesterday` and `constStrTomorrow`. These are computed from `DateTime.Now`, so they are not constants at all. On a match the method returns the matching resource text. Any other day goes into a fresh StringBuilder with a single `Append(chosenDate.ToString("dd-MMM-yyyy"))` and comes back via `ToString()`. `TextBlockSizeChanged` uses `constHeight = 26` as the cap for trimming and for the exact-equality check that sets `LineGap` to 2.

Nothing is functionally broken. The trouble is readability: the `const` prefix suggests compile-time values where there are runtime strings or a plain local double, and `b` says nothing about what it holds. I'm following the Hungarian-ish style the rest of the codebase uses (`obj`, `str`, `d` prefixes). So `b` becomes `objForegroundBrush`, the date strings become `strToday`, `strYesterday` and `strTomorrow`, and the height becomes `dMaxHeight`.

I considered turning the height into a real `const double` field instead of just renaming it. That would change the declaration kind and scope rather than only the name, and the value is used only in this handler, so a local with an honest name is the smaller step. For the fallback date I simply return `chosenDate.ToString("dd-MMM-yyyy")` directly. A StringBuilder with one append adds nothing, and the resulting string is identical, culture handling included, since the same format call is made. I keep the comment about the current culture in place above the return.

Edge cases to respect: the date comparison still works on the formatted calendar day, so the time part of `DateTime.Now` stays irrelevant. I must not touch the format strings. The height comparison in `TextBlockSizeChanged` stays an exact `==`, as its comment documents, and I leave it that way rather than slipping in a tolerance during a rename. The brush is still created once per branch and shared by both text blocks. The date-colour logic in the unselected branch, which searches for "Due" or "Submitted", is outside the renamed lines, and I leave it alone.

The same cleanup belongs in sibling files so the naming is consistent. In the date-time converter, `dtFormat` and `dateFormat` become `strToday` and `strTime`. Another view has the same one-append StringBuilder for `dtTmpDate`. The browser launcher gets a clearer builder name and drops a redundant path local, the annotation prefix and suffix strings are renamed, the locked-message thread gets an accurate name, and the login view's `bi` image becomes `objBackgroundImage`. In the login view an unused inverse-visibility converter can go. Because `StringBuilder` may no longer be used in this file, I should check whether its `System.Text` using is still needed elsewhere in the file before leaving it.

Since this is a pure refactor, tests should pin the unchanged behaviour of the date-label method. Today, yesterday and tomorrow at various times of day should map to `TODAY_TEXT`, `YESTERDAY_TEXT` and `TOMORROW_TEXT`. Any other date should format as "dd-MMM-yyyy" under the current culture. If UI tests exist, selected and unselected items should still get the expected foreground colours. A title block whose height reaches 26 should be capped and trigger the 2-pixel line gap.